The composition export mapper still imports and declares itself under the old Jaldatia namespaces, while the rest of the solution now lives under Bestmix. It should follow the Bestmix naming so the project builds consistently, and it should drop an import it never uses.

This mapper builds one composition export record per lot, or null when any referenced code is rejected. Its using directives still point at Jaldatia.Business.Helpers.UnitConverter, the Jaldatia.Domain object and list namespaces (including their Procision sub-namespaces), Jaldatia.ImportExport helpers and DTOs, and Jaldatia.Domain.DomainTypes. The file also declares the Jaldatia.ImportExport.Business.Mappers.Export namespace. Sibling mappers in the same Export folder are being moved to Bestmix in the same way, and other files already reference Bestmix.ImportExport.Business.Mappers.Export. So this file has to follow, or callers will not resolve its type.

The fix is a straight rename of Jaldatia to Bestmix in each directive and in the file-scoped namespace. The Norrorel.Framework.Blobs.Common import stays as it is. I am also dropping Norrorel.Framework.Blobs.MultiLanguage, which this mapper probably does not need, in line with the unused-import cleanup elsewhere. A clean build is the test: every type reference must resolve, and the mapper must be visible under the new namespace to its callers.